The grand prix screen no longer builds against the rest of the project. It refers to medal places as Medal.First, Second, Third and Fourth, and it calls WiiInputControl.WiiCheckForButtonDown with uint-cast button masks. The medal enum and the input helper that other screens now use do not match either of these. The screen needs to use the same medal values and the same button-check call shape as those screens. The behaviour must stay the same: it shows the correct placing marker for each result, and the listed buttons or the B key still back out of the error state.

In the placing display, the loop over the four children of inPlaceText shows child 0 for first, child 1 for second and child 2 for third, and hides the rest. After the loop, a separate check shows child 3 for fourth. The comparisons use Medal.First, Medal.Second, Medal.Third and Medal.Fourth. The other screens compare against Medal.NONE. UiTrackSelection, for example, shows its participant marker at child 3 for NONE. So the enum the project uses probably names its places GOLD, SILVER and BRONZE, with NONE for a finish without a medal. I will map First to GOLD, Second to SILVER, Third to BRONZE and Fourth to NONE. That keeps each child index tied to the same placing, and a non-medal finish still reveals child 3 after the loop.

The error-state back check currently passes three masks built from (uint)WiiButton casts, followed by KeyCode.B. The credits and difficulty screens now call WiiCheckForButtonDown with a leading 0 and then WiiButton masks OR'd together with no casts. I will follow that exact form rather than invent another overload or keep the casts. The three masks keep the same buttons in the same positions, so the set of inputs that trigger BTN_BACK should not change. The meaning of the leading 0 is unclear to me, but I will pass the same value the other screens pass. The helper's signature still needs a look to confirm that it accepts WiiButton masks in those positions.

A check should confirm that the screen compiles. It should also confirm that each medal value makes exactly the matching child visible: GOLD shows 0, SILVER shows 1, BRONZE shows 2 and NONE shows 3. Finally, pressing B or any listed button while mIsError is set should still trigger the back button.